The fighter controller has names and values that mislead. The flag for the quarter-circle-forward death-blow input is called as if it meant a neutral air attack, so anyone reading the priority check misreads it. Attack startup, crouching block, knockdown and jump takeoff also pass the hit-reaction clip's start value as their transition argument. Retuning where the hit-reaction clip starts would then quietly change how fast those unrelated animations blend in. I want names that say what the code does, and a fixed short transition for these animations that does not depend on the hit-reaction tuning.

In the buffered-input handling, the death-blow path fires when `DeathBlowButtons` is held or when button bit 2 is pressed and `input.MotionMatches(FighterInput.QuarterCircleForward, 20)` succeeds. The local holding that second condition is called `neutralAir`, which has nothing to do with the motion check. I'll rename it `deathBlowMotion` so the condition reads as intended. The check, the 20-frame window, the priority order and the buffer reset on success all stay exactly as they are. It's a local, so nothing else refers to it. The HUD has similar drift that I'm tidying in the same pass: `dyingBlowReady` and `line1` get clearer names, the region labels get fixed, and the meter fraction divides by `FighterController.MaxMeter` instead of a bare 100.

The real behavioural concern is `anim.Play`. Its second argument is probably a crossfade or transition time. The attack startup, the crouch-block pose, the knockdown and the jump takeoff all pass `HitClipStart` there, and by its name that constant describes a position in the hit-reaction clip, not a blend duration. The two are only coupled by accident. One option is a new shared constant, but a single named constant would just move the coupling somewhere else. So for now I'll pass an explicit short 0.05 at each of these four calls. Everything else in those calls is unchanged: clip start offsets, `fullRestart`, the startup and jump speed remapping, `SetAttackSpeed`, `SetJumpSpeed` and `SetReactSpeed(1.2f)`. I still need to check whether `HitClipStart` is used anywhere else as a transition time, and whether its real hit-reaction use keeps working.

To test this, I'd change `HitClipStart` and confirm that attack, crouch-block, knockdown and jump transitions don't change. I'd also confirm that the quarter-circle-forward plus button still starts a death blow before any special or normal. Finally, the super meter should show full exactly when the meter reaches `MaxMeter`.